In the minidump uploader's response handling, the local holding the decoded reply is named `res2`, which reads as a throwaway copy of `res` and hides its role. Rename it so the success check and assignment read clearly, with behavior left exactly as it is.

The try block first deserializes resData into a MinidumpUploaderUrlRequestResult, then calls EnsureSuccessStatusCode. It copies the decoded object into res only when its success flag is true, so any other reply keeps the default result, which reports failure. If either step throws, the catch logs the whole body through DebugHelper.Log. The only issue is that the intermediate is called res2. Next to res, that name suggests a second result rather than "the object we just parsed".

I'm renaming it to parsed, and only within this block, since the variable is local to it. I'm leaving the order of parsing and status check alone, because the comments say parsing first is deliberate, so that error bodies get logged in full. The success check also stays as it is. No test should change: the same responses should still give the same result and the same log output.